This file no longer compiles against the current Welririx.Core. Its add, update and delete error paths still use the old all-caps ResultSeverity.ERROR, and Core now spells the member ResultSeverity.Error. The project needs to build again, and the rollback-then-error behaviour of those paths must stay as it is.

The add, update and delete methods each catch an exception and roll back the open transaction through RollBackTransaction, using "A_1043_8745", "U_1043_8745" and "D_1043_8745". They then append a Result with code 2031, 2032 or 2033, severity ResultSeverity.ERROR, and the exception itself. Elsewhere in the project, code already uses ResultSeverity.Error and ResultSeverity.Warning, and sibling files are moving their own ERROR uses over, so the enum's casing has probably changed in Core. That breaks these three references.

The smallest fix is to rename the member at each of the three spots. Each call keeps its code, its exception argument and its place after the rollback. I'd rather not add an alias or a conversion shim, because Core has standardised on Pascal case. The other Core moves (GetChild taking out instead of ref, and the ComponentProcessStatus values) probably still need a look in files not yet touched. A test should force an exception in each operation and check two things: the transaction is rolled back, and the result carries the expected code with Error severity.